The geometry containers for rings, parts and bounding boxes are still typed on the old line-vertex type. The rest of the code now works with the general vertex type, so these classes no longer fit together with it. The vector source class has no way to start a new, empty shapefile layer with a given geometry type and projection and keep it open for writing, nor a simple check that it holds a usable layer. Separately, the raster's computed bottom edge is wrong whenever pixels are not square. All three need fixing.

RingSet and PartSet each hold an ID and a list of lists of LineVertex. Each has three constructors: an empty one, one that wraps a single caller-owned list, and one that keeps the caller's outer list as is. Envelope has a constructor that walks a LineVertex list to find the min and max. The surrounding code has probably moved to a plain Vertex type, so these signatures no longer match what callers pass in. Everything these classes do with the elements is generic list handling, plus reading coordinates in Envelope. So I can swap the type argument throughout, including the Rings and Parts properties and the local nd in Envelope. That should still compile, as long as Vertex exposes the same coordinate members Envelope reads. I still need to check that. The aliasing behaviour the doc comments describe stays the same, because only the element type changes. I also need to look for any remaining callers that build LineVertex lists for these classes.

In RasterSource, _maxX is computed from _originX plus _XSize times _pixelWidth, which is correct. But _minY reuses _pixelWidth as well, so the extent is only right when pixels are square. The geotransform keeps the pixel height at index 5, and for a north-up raster that value is negative. I will use its absolute value and subtract it from _originY, which keeps the same sign convention the code already uses. The worked example in the comment still holds for square 2.5 cells: 200 by 100 cells from origin (1000, 5000) gives MaxX 1500 and MinY 4750. I will rewrite the comment so it no longer claims both extents come from the width. Rotation terms are still not taken into account, and the comment should say that plainly.

For VectorSource I need a way to create an output layer, not just open one. The class already keeps a driver, a data source, a layer, a path, a geometry type and a spatial reference. The natural fit is a method that registers the OGR drivers, gets the "ESRI Shapefile" driver, creates the data source at the path, and then creates the layer with the given spatial reference and geometry type. The layer name comes from the file name without its extension, and the handles stay stored on the object so callers can add features afterwards. I considered returning the layer object directly. Keeping it on the instance matches how the class already carries its open state. The method takes a value parameter that it doesn't use; the doc comment will say so.

On failure, the method returns False straight away if CreateDataSource gives Nothing; by then the driver has been replaced and the data source field set to Nothing, but the other stored fields are untouched. If data source creation works but CreateLayer fails, the data source is still held and the layer is Nothing. That is why I also want an IsValid property that is True only when both handles are present. Creating over an existing file probably fails at the data source step. Callers should check the result rather than assume success.

The small helper classes elsewhere and the stubbed resource lookups go in alongside this. None of them changes the logic here.

For tests, I want a raster with non-square pixels, for example width 2 and height -3, to give a MinY of originY minus YSize times 3. The square case should still give 4750. I also need to check that an Envelope built from a Vertex list matches the min and max of the points. An empty list should leave MinX at Double.MaxValue. For export, a test should write to a temp path and check that IsValid is True, the layer name matches the file stem, and a .prj file is written. A bad directory should make the method return False.